Executar and ExecutarComParametros in the MySQL module run statements through two different code paths. Executar goes through dbConnection.Execute and reports a matched-row count, while the parameterised version discards the count. They should behave the same way: both should report how many rows a statement touched, and both should handle errors the same way. Code moving to parameterised SQL must not lose that count.

Right now Executar calls dbConnection.Execute(sql, afetados) and converts the out value into registros. It resets registros to 0 on failure and passes its own mostrarErro and gravarErro flags to TratarErro. ExecutarComParametros builds a MySqlCommand via Comando, calls ExecuteNonQuery and throws away the return value. It always reports errors with True, True. So the two paths diverge in connection usage, row counting and error flags. I'll give both one shared private helper that takes an already-built command and runs ExecuteNonQuery inside Using. The helper assigns the result to registros, zeroes it and calls TratarErro with the passed-in flags on exception. Executar becomes a call to it with Comando(sql, {}) and no parameters. ExecutarComParametros keeps its True, True behaviour and passes a throwaway 0 for the count.

One risk: the doc comment promises "rows it matched". ExecuteNonQuery on MySQL returns matched rows by default, not affected ones, unless the connection string sets UseAffectedRows=true. An UPDATE that changes nothing could then report 0 where it used to report a match. I need to check the connection settings in Comando and dbConnection. A test should pin down that an UPDATE matching a row with unchanged values still yields the expected count, and that a failing statement returns False with registros set to 0.